In the Blast IQ edit loading routine, the site's product list is fetched into an oddly named variable and then copied into a second, equally cryptic alias before being passed on. Please tidy this so the product list has one clear, descriptive name and the code reads plainly. Behaviour must stay unchanged.

Right now the code awaits ProductService.GetProducts for the project's Cosmos site ID and stores the result in r_clst_. It then assigns that same reference to r_stup_ and passes r_stup_ to CosmosProductLookup.SetCosmosId. The second variable adds nothing, since it is the same object with no copy or filtering in between. The names are unclear and make a reader wonder whether the two differ. So I'll keep a single local called products and pass it straight to SetCosmosId. The comment explaining that the mapping happens before decks are checked for a missing CosmosID stays accurate and stays put.

This is purely a rename and collapse within the method. I should still search the rest of the method for any later use of r_clst_ or r_stup_ and switch those to products, otherwise it won't compile. The compiler will catch anything I miss. Because nothing changes at runtime, no new test is needed. Existing loading behaviour should remain as it is.